Deleting a sales order, or several at once, lowers the reference count on the linked plan in u_form_ref for every row with that plan code, whatever its reftype. The cleanup that follows looks only at the row for the caller's reftype. If one plan code is referenced under more than one reftype, deleting orders of one kind wrongly lowers the counts of the other kinds. Those rows can then drift to zero or below and get removed by a later cleanup. Counts should change only for the reftype being handled, in both the single and batch delete paths.

Both methods work in the same two steps. First they decrement refcount in u_form_ref for the plan code taken from dbo.u_msell.cz_id, treating NULL as 0. Then they delete the reference row if its count is at or below zero. The single-order path subtracts one. The batch path matches ids against the comma-separated @id string with CHARINDEX. It subtracts the number of matched orders whose cz_id equals the row's code.

The delete step in both paths already filters on reftype=@reftype, and reftype is already in scope because it is passed to that statement. The decrement step filters only on code. The existing comment even says outright that the update skips reftype but the delete uses it. So when a code has rows under several reftypes, every one of those rows loses a count on each delete. Only the current reftype's row is checked for removal. The other rows are left with counts that are too low, and a later delete under their own reftype may remove them too early.

The fix is to add "and reftype=@reftype" to both UPDATE statements and pass reftype in the parameter object next to id. Then the update and the delete touch exactly the same set of rows, and the comment on the single path should say so. I could drop the reftype filter from the deletes to make the two steps match the other way. That would spread the wrong behaviour instead of containing it, because reference rows are clearly kept per reftype. In the batch path the correlated COUNT subquery does not need a reftype filter, since it counts orders, not references. The outer WHERE is what limits which rows change.

Edge cases. An order with a NULL cz_id matches no row, as before. A code with no row for this reftype now sees no update at all instead of updating some other reftype's row. Callers probably always pass a non-null reftype, but that still needs a check: with a NULL reftype, the equality would match nothing and neither the update nor the delete would take effect. Tests should set up one code with rows under two reftypes. Deleting an order under the first reftype must lower only that row, and the row must go only when its count reaches zero. The second row's count must stay the same. The batch test should use several ids that share a plan and confirm the count drops by the number of matched orders for the right reftype only.